On portrait screens the camera zooms in far too much. The orthographic size is always computed from the shorter side over the longer side, so a 1080x1920 phone gets the same small view as a 1920x1080 landscape screen, and much of the level is cut off. Portrait devices should see more of the scene, with a sensible limit. Separately, players who have not yet rated the game should be shown the rate screen periodically as they complete levels.

In the startup sizing code, the landscape branch (scrH <= scrW) uses scrH / scrW * 3.7, and the portrait branch (scrH >= scrW) uses scrW / scrH * 3.7. Both ratios are at most 1, so t never goes above 3.7 and the existing `if (t >= 5) t = 5.9f` cap never triggers. That is the cause: a portrait screen is treated like a landscape one and gets a tiny view. The fix is to use height over width in the portrait branch too. Then 1080x1920 gives 1920/1080*3.7, about 6.58, which the existing cap turns into 5.9. A square screen still gets 3.7 from either branch, so the overlap at equality does no harm. I will fix the comments so they describe this, since they currently claim the cap is unreachable. A test should pin down 1920x1080 giving about 2.08, a square screen giving 3.7, and 1080x1920 giving 5.9.

For the rate prompt, the level-complete path already bumps CurrentLevel, saves PlayerPrefs and sets restart for the deferred reload in Update. I will add a separate completion counter in PlayerPrefs and increment it in the same place, before the Save. After restart is set, Rate() is called when the "Rate" pref is still 0 and the counter is a multiple of five. Unset prefs read as 0, so the first prompt comes on the fifth completion. I still need to check that Rate() sets "Rate" once the player rates, and that it does not conflict with the pending reload. Tests should confirm the prompt fires on completions 5 and 10 but not 4, and never fires after "Rate" is non-zero.